The `pink.ink.DisplayMode` enum carries a pile of alias names (`Fit`, `Select`, `ZoomToFitNoStretch`, `ViewOnly`, `InkOnly`, `Normal`, `BestFit`) that all resolve to just four real modes. Callers use a different alias for the same behaviour, which makes it hard to tell which mode a viewer is really in. Every caller should use the four canonical names so the aliases can go.

Today the enum declares `Ink`, `Gestures`, `Viewer` and `SlideShow`, plus aliases pointing at them. `Fit`, `Select`, `ViewOnly` and `ZoomToFitNoStretch` all equal `Viewer`. `InkOnly` and `Normal` equal `Ink`. `BestFit` equals `SlideShow`. In this xui file the `_displayMode` field default, the annotation viewer in the constructor and the designer-set `titleInkViewer` all use `Fit`, which is really `Viewer`. Switching them to `DisplayMode.Viewer` keeps their numeric value, so runtime behaviour should not change. The confusing spelling just disappears. `BestFit` is a particular trap because `SizeMode.BestFit` also exists and means something unrelated.

I'm removing the aliases outright rather than marking them obsolete. That way the compiler flags every remaining use across the main forms, the slide show and the tests, and each one gets mapped to its canonical value. The designer-generated line needs the same care, since regenerating it must not bring back an old name. Comparisons such as `!= DisplayMode.Ink` in the main form rely on the values being unchanged, which they are. Tests should still pass with the renamed assignments. The build itself is the main check that no alias survives. Other files may still need a look.